The cache of not-null properties, keyed by type, can mix up two different types that share a full name, for example the same assembly loaded twice. Each such type should keep its own cache entry so reflection data always matches the actual type.

`TypeComparer` currently treats two types as equal when their `FullName` strings match ordinally. Per its own comment, though, hashing uses the type's own hash code. That breaks the equality contract: two distinct types with the same full name count as equal but usually hash differently. `ConcurrentDictionary` then usually keeps them apart, but on a bucket or hash collision it matches by name and hands one type's cached property list to the other. The result depends on hashing luck rather than design. One option is to hash by full name so both sides agree. That would merge distinct types on purpose, and a cached property list belonging to the wrong runtime type is exactly what I want to avoid.

So I make equality match the hashing: `Equals` compares the types directly with `x == y`. This also stops null from throwing, which reading `FullName` would do. Ordering stays by full name, and I update the summary to say so. Because `Compare` can return zero where `Equals` is false, any callers that rely on ordering still need a look. A test should load one type through two separate contexts and confirm each gets its own entry in `NotNullProperties`. It should also confirm that repeated lookups of the same type return the cached list.